In the guild war siege, the waiting area's back button does not take the player back to where they came from. A player enters the siege from the territory's battleground, fights the boss, and then presses the way back in the waiting area (guildwar_attackcity_wait_ui_window). They should return to the territory with the war window reopened over its battleground. That is not what happens now. The player ends up somewhere else, or the war window does not come back. The flow should return players to the place they left.

When SceneManager leaves a scene, it saves the last position under the scene's name. It then records the leaving type as m_lastSceneType, skipping only SceneType.TeamFubenMap, and clears m_curSceneType. The way back afterwards uses m_lastSceneType. The siege's fight starts in its own map from the waiting area, and that step goes through a leave that keeps the scene's data: NeedRemoveSceneData is false there. Even so, the leave still overwrites m_lastSceneType, so the "last scene" becomes the siege's scene rather than the territory. The back button then leads to the wrong place.

The team dungeon already has the idea that some leaves should not count as the last scene. I'll extend that condition rather than special-casing the siege's scene type. A leave that keeps scene data is, by its nature, a step inside one outing, not a real departure. So I'll only record m_lastSceneType when the type isn't TeamFubenMap and NeedRemoveSceneData is true. SaveLastPos still runs for every leave. Only the last-scene bookkeeping changes. I should check that other callers that clear NeedRemoveSceneData also want their origin kept. That is probably the case, but it needs a look.

For the test, I'll extend the existing guild war scenario in GuildTests. Right after the boss fight and the revive count-down on the waiting window, the test clicks guildwar_attackcity_wait_ui_window/back_btn and runs some frames. It should then assert three things: the waiting window is gone, guildwar_main_ui_window is shown with its fight_btn, and the name label reads the green "Battleground". That pins the return to the territory's battleground. The class summary comment also needs updating to mention the way back to the territory.